The data adapter loses track of rows it has just inserted. After a call to Update writes a new row, that row still looks unsaved and has no server row id on record, so editing it and calling Update again does not change that row on the server. Also, a row added and then deleted before Update is still handled as if it existed. I want an inserted row to be editable and deletable afterwards like any fetched row, and an added-then-deleted row to never reach the server.

Both Update paths run the same insert loop. Each `_Insert_list` entry holds the row's table position in slot 0. The loop executes `m_InsertCommand`, clears its parameters, moves on, and clears the list at the end. Nothing stores the new server row id in `m_BookMark` at that position, and the DataRow stays Added. Later edits and deletes locate rows through `m_BookMark`, so a second Update cannot address the row correctly. I'll add a small helper called in both loops right after ExecuteNonQuery and the clearing of its parameters. It pads `m_BookMark` with nulls up to the position if the list is too short, stores `m_InsertCommand.get_insert_rowid()` there, and calls AcceptChanges on that row alone. Accepting only that row matters because other pending changes in the same Update still have to be processed after the inserts.

The second gap is in the RowDeleting handler. For an Added row it falls into the normal delete branch and probably queues a server delete for a row that was never stored. Its insert entry also stays queued, with a position that no longer matches the table. When the table deletes an Added row it removes it outright, so every row after it moves up one place. For such a row I'll walk `_Insert_list` backwards so RemoveAt is safe. I'll drop the entry whose position equals `rowIDINDEX` and decrement the positions greater than it. Nothing is sent to the server for that row.

The adapter test should cover three things. First, edit an already-inserted row. Second, add two rows, delete one and edit the other before Update, then check the affected count, the row count after Fill, and the resulting ids and names. Third, on a plain DataTable, insert a row, edit it, update again, and read its name back from the server by id.